When sharing an object by name, a misspelled or nonexistent name crashes the sharing command with a bare NullReferenceException. This happens for topics that are not found among the user's own topics, and for dictionaries, memories, preprocessors and XML translation rules. The error says nothing about what went wrong, so users have to guess whether the directory, the permission or the name is at fault. The command should instead fail with a clear message saying the object name is unknown and naming the value that was given.

In the share handling, when no explicit id is assigned, each object type looks up its Guid by calling FirstOrDefault on the matching listing: GetTopicsForUser, GetDictionaries, GetMemories, GetPreprocessorsInfo or GetXmlTranslationRulesInfo. It then reads .Guid straight off the result. When nothing matches, FirstOrDefault returns null and the property access throws a NullReferenceException. The topic branch checks InnerGetTopicsForUser for null first. Its fallback to GetTopicsForUser has the same flaw.

I want the smallest change that keeps each branch on one line. I'll wrap each FirstOrDefault result in a null-coalescing throw that raises an exception reading "Unknown object name: " followed by the name, then take .Guid from that. I could use First() and let it throw InvalidOperationException, but its message doesn't mention the name, and it's hard to tell apart from other failures. A shared helper would remove the repetition, but these listings return different element types. That would need a generic helper with a name selector, which is more machinery than five call sites justify. I'm using a plain Exception because nothing else in this method needs to catch this case specifically. How the command runner turns an exception into user output still needs a look, to confirm the message actually reaches the user.

Edge cases: the idAssigned path is unchanged and skips the lookup entirely. Name matching stays an exact, case-sensitive ==, so a name that differs only in case also produces the new error. A test should run a share command for each object type with a name that doesn't exist. It should assert that the failure is a plain Exception and that the message contains the supplied name, not a NullReferenceException.